The connection string built from a ConnectionProperty breaks when a value such as a password contains ';' or '='. It also writes empty settings like "initial catalog=" for properties that are unset. Each value should come through intact, and unset settings should be left out so the server's defaults apply.

Today ConnectionString() concatenates "data source=", "initial catalog=", "integrated security=", "MultipleActiveResultSets=", "User Id=" and "Password=" with their values verbatim, joined by ';'. A password like "pa;ss=1" therefore splits into extra key/value pairs and changes the meaning of the string. A null Catalog turns into "initial catalog=;" instead of being omitted. I could escape or quote by hand, but the connection-string quoting rules are fiddly: embedded quotes, leading spaces and similar cases. DbConnectionStringBuilder already quotes values that need it, and assigning null through its indexer removes the key. So I'll build the string with it and keep the same key names.

The existing test asserts the exact verbatim output, so it has to be rewritten. Comparing exact text would tie the test to the builder's quoting style. Instead, the new test parses the result back with SqlConnectionStringBuilder. It checks that DataSource, UserID, a Password containing ';' and '=', and MultipleActiveResultSets all round-trip, and that an unset Catalog leaves no "initial catalog" in the string.